During a storm, liquid containers such as pots and jugs that already hold salt water keep it, and the storm only tops them up. They should end up full of fresh water instead. Fresh water already in a container should be kept, not thrown away.

Today the storm branch for liquid containers calls freeItems() whenever the container has contents and the first contained item is not SALT_WATER_ID. So fresh water gets thrown out and salt water is kept. That is the wrong way round. A pot of salt water stays salty and only gets topped up, and a pot that already holds fresh water loses it before being refilled. The condition should compare against FRESH_WATER: anything that is not fresh water is discarded, and fresh water stays and is topped up. I am removing SALT_WATER_ID from ItemTypeId, so any other code that uses it needs a look.

The check still looks only at containerItems[0]. That is fine as long as a container never holds mixed liquids. The guard on itemCount > 0 stays, so empty containers are not affected. The storm test should cover three cases. A bottle fills with fresh water. A clay pot holding salt water ends up holding four Fresh Water items. A pot holding fresh water still contains the same fresh water item after the storm.